The Oracle backup job misbehaves in two ways. First, once a run on a job instance fails, every later run on that same instance is also copied into the error file, even when it succeeds. The error flag is set on failure and nothing ever clears it. Second, it builds its temp log, dump folder and dump file paths by gluing backslashes onto strings. That breaks or doubles separators whenever a folder setting already ends with one, and it ties the job to one platform's separator. Each run should report only its own errors, and paths should be built correctly.

Right now Execute reads the details, summary and log settings from m_bsBackup.Settings at the start of a run. It never touches bErrorLogCreated there. The existing comment near the end admits the field is never reset. So after CreateLogFile(sTempLog), the check on bErrorLogCreated still sees true from an earlier failure and calls CreateErrorFile for a run that may have gone fine. The fix is to set bErrorLogCreated to false next to the other per-run setup. I put it at the top rather than clearing it after the error file is written. Clearing at the end would miss a run that throws before it gets there. Resetting on entry is the one spot every run passes through. Once it is in, the stale comment describing the old behaviour has to go.

The paths are a separate problem with the same cause: string concatenation with "\\". sTempLog comes from string.Format over LogsFolder. sBackupFolder is Destination, then sTimeExtension, then Name, joined by backslashes. The target dump path and the zip source path are built the same way. I'm switching these to Path.Combine. It adds a separator only where one is missing, and it uses the platform's separator. The one spot that really needs a trailing separator is the folder handed to zip.CreateZipFile. There I append Path.DirectorySeparatorChar instead of Combine, because Combine wouldn't give a trailing slash. One caveat: Path.Combine replaces the earlier parts if a later part is rooted. Name or sTimeExtension being rooted seems unlikely, but it's worth a glance at how they are built. The three-argument overload also needs a framework that provides it, so the target version probably needs checking.

The same issues exist in the sibling jobs, so I'm treating them together. The SQL job gets the same per-run reset. Its failed-start catch should also set bErrorLogCreated, so it matches the Oracle job. The directory job and the schedulers that build LogFile and ErrorFile get Path.Combine too, with using System.IO added where it's missing. The recursive copy helper and the code that strips a file name at the last backslash should use the platform separator as well.

For tests, I want two runs on one instance, a failing run followed by a clean one. The second run must not write an error file. I also want a LogsFolder and a Destination both given with and without a trailing separator. In each case the temp log, backup folder and dump paths should come out with exactly one separator between parts.